When account history is turned into recovered orders, every trade event with the same symbol gets the same order and fill identifier. Multiple trades in one symbol therefore collide or look like duplicates. Each recovered order needs a distinct identifier so that all the trades come through.

Right now the code flattens the trade_event dictionary into a sequence of TradeEventDTO objects. It then projects each one into a RecoveredOrder whose Id and FillId are built only from id and tradeEvent.symbol. So two fills in the same instrument, such as a partial fill or a second trade later, end up with identical identifiers. Whatever consumes these orders probably keys on Id or FillId, so the later ones get dropped or overwrite the earlier ones.

The trade event is only given a symbol, price, quantity and commission here, and none of these is guaranteed unique. The simplest unique discriminator is the element's position in the flattened sequence. I'll use the indexed overload of Select and append the index to both Id and FillId. The index depends on enumeration order, so it is stable only as long as the history comes back in the same order. That is probably acceptable for pseudo orders. A test should feed two trades with the same symbol and assert that their Ids and FillIds differ.